When I pick a different level with the radio buttons, the selection sometimes gets wiped: unchecking the previous button pushes an empty value back into the bound level. Switching between radio buttons should leave the level set to whichever button was just checked.

This converter's ConvertBack turns a radio button's IsChecked back into the bound level string. When the value is true, it returns the parameter as a string. Otherwise it returns null, and the comment there says that case "should not happen". It does happen, though. When a sibling button becomes checked, WPF unchecks the old one, and that fires ConvertBack with false. The null then goes into the source property, and depending on the order of the two updates it can overwrite the level the new button just set. Returning Binding.DoNothing makes the binding skip the write for the unchecked button, so only the checked one updates the source. I prefer that over adding a null filter in the view model setter, because the problem belongs to the converter and the fix stays local to it.

A non-bool value also falls into this branch and now does nothing as well. Binding needs to be resolvable in this file, which probably means checking the System.Windows.Data using. A test should check that ConvertBack with false returns Binding.DoNothing, and that with true it returns the parameter string.